The scanner code for Android uses throwaway or misleading local names. These include `MyOverlay` in PascalCase, `myFlash` for a layout that holds more than a flash control, and a one-letter `b` for the torch button. That makes the overlay setup hard to follow. The locals should get descriptive, conventionally cased names so readers can see what each piece is. The scanner's behaviour must stay exactly the same.

In the scan method I build a `ZXingDefaultOverlay` with the top and bottom barcode text and put it in a vertical `StackLayout`. The layout also holds a button that calls `scanPage.ToggleTorch()`, and the layout is passed to `ZXingScannerPage` as its custom overlay. The locals are named `MyOverlay`, `myFlash` and `b`. The first breaks camelCase for locals. The second describes only one of the layout's two children. The third says nothing. I'm renaming them to `defaultOverlay`, `customOverlay` and `flashButton`, which matches the roles the ZXing constructor gives them. I'm making the same kind of naming and readability fixes in the other Android services at the same time.

This is a pure rename inside one method, so every use has to move together. That covers the click handler, the two `Children.Add` calls and the `ZXingScannerPage` constructor argument. The order of children stays the same: button first, then the default overlay. The torch comment still applies because `scanPage` is unchanged. No test should need updating. A build plus a manual scan checks that the overlay text, the flashlight button and the torch toggle still work.